Credit notes have no effect on the general ledger. Issuing one to a customer leaves account balances, the customer's credit, and reports unchanged, as if it never happened. A credit note should post like the other sales and purchase documents: each line to its account, the total to the customer's credit, in the customer's currency, on the issue date and with its reference. It also needs an issue date, a reference and a tax-inclusive amounts option.

Today CreditNote holds only a recipient (To), lines and custom fields, and it does not implement ITransaction, so the ledger query never builds entries from it. Sales invoices, purchase invoices and debit notes are gaining the same ITransaction.GetTransactions implementation over shared DocumentLines helpers, so I'll follow that pattern rather than write my own line arithmetic. For that I need three new serialized fields: IssueDate, Reference and AmountsIncludeTax, at ProtoMember 4 to 6, after the existing 1 to 3 so stored data still deserializes.

I look up the customer only if To is set and present in context.Customers, and take currency and name from it. Otherwise both stay null. Lines may be null. Each line's amount comes from DocumentLines.GetAmount, which handles quantity, discount and tax, and posts with a positive sign. The balancing entry debits nothing: ChartOfAccounts.CustomerCredits gets the negative total against the customer, so the entries sum to zero. There's no invoice link or rounding here, unlike SalesInvoice. A test should check that the lines and the credit entry balance, that tax is added when amounts exclude it, and that an unknown customer gives a null currency.